If a player takes and accepts a quest while the new-quest button is still waiting out its delay, the quest shows up twice in the tracking panel. Once the delay ends, the accepted quest should still appear exactly once.

In QuestTracker, the coroutine that tries to show the new-quest notification checks after its delay whether a current quest has been set meanwhile. If one has, it calls ShowQuestTracking instead of showing the notification. Accepting a quest probably already shows the tracking on its own. If acceptance happens during that delay, the coroutine calls ShowQuestTracking a second time and creates a second ActionGoalTrackingItem. The fix is to call ShowQuestTracking only when currentQuestTracking is not already active. I'd rather do that than make ShowQuestTracking clear the old items first, because the guard touches only this late path and leaves acceptance as it is. tryingToShowNotif must still be reset and the coroutine must still exit early either way.

The test should follow the real order of events. Ask for a quest and dismiss it, finish the first one, then call CheckForQuests and accept "buy a piece of land". After waiting long enough for the delay to pass, it asserts that exactly one ActionGoalTrackingItem exists.